The limit of 4 open issue-note windows (F_DokMagSzcz) is not enforced when the notes are opened from a form that is itself an MDI child. The count comes out as zero, so users can open any number of these windows. The count should cover every open issue-note window in the application, and the limit should apply no matter which form opens them.

Two places count open issue-note windows. Each iterates this form's own MdiChildren and counts names containing "F_DokMagSzcz". The comment says the limit of 4 depends on that count. When this form is an MDI child, its own MdiChildren collection is probably empty, because the note windows are siblings under the main MDI parent and not children of this form. The count stays at zero and the limit never triggers. The second loop, the one that also tracks gKodDok and lIleChild, has the same flaw.

The fix is to iterate MdiParent.MdiChildren when MdiParent is set and fall back to the form's own MdiChildren otherwise, so the form still works if it is the container itself. I apply the same expression in both loops so they agree. A test should open the form as an MDI child, open note windows up to the limit, and check that the count includes the sibling windows. It should also check that the form behaves as before when it is not an MDI child.